In the concept assignment form, the "Codigo" and "Nombre" columns of the concepts grid tie their data names to the personalized concept type, even though they describe liquidation concepts. The columns should be tied to the liquidation concept properties, so a rename on that type keeps the grid in step and the build stays clean. Titles, widths and alignment stay as they are.

CrearGrillaConceptos builds a ListaColumnaGrilla and takes each column's Dato from NameOf on NominaConceptoPersonalizado: CodigoConceptoPersonalizado, NombreConceptoPersonalizado and TipoConcepto. NameOf produces only the member name as a string, so the binding strings stay the same whichever class qualifies them. What matters is which type the compiler checks against. The code and name columns are meant to follow NominaConceptoLiquidacion, which probably exposes properties with those same names. Anchoring them to the personalized type means a rename or removal there would break or silently detach this grid. I will requalify those two NameOf expressions with NominaConceptoLiquidacion rather than replacing them with literal strings, because literals would lose the compile-time check that some other grids rely on.

I will leave the TipoConcepto column as it is. Whether NominaConceptoLiquidacion also has a TipoConcepto property, and whether that column should follow it, still needs a look. Other grids are being moved to the consolidated TipoDatoGrilla names such as Texto, Numero and Moneda. This grid already uses TipoDatoGrilla.Texto, so no enum change is needed here. A test should load the grid with liquidation concepts and confirm that the Codigo and Nombre cells show the values of CodigoConceptoPersonalizado and NombreConceptoPersonalizado.